Access to shared singletons is inconsistent across the gameplay scripts. Some code reaches the player, the interpreter, the screen cover and the message facade through generic wrapper lookups such as SingletonBehaviour<PlayerController>.Instance or Global<Interpreter>.Instance. Other code, sometimes in the same method, just writes PlayerController.Instance. That makes the scripts noisy and harder to read, and it ties them to the wrapper types. I'd like every script to use one short, uniform way of reaching these singletons, with no change in gameplay behaviour for grabbing, doors, teleports or dialogue.

Right now the grabbable item goes through SingletonBehaviour<PlayerController>.Instance in its trigger callbacks, in LateUpdate and when it builds its GrabAction. It reaches the interpreter through Global<Interpreter>.Instance for SetVariable, GetSwitch and ForceRefresh in Grab and Drop. Other scripts mix both styles. TeleportWithSwitch already calls PlayerController.Instance directly next to SingletonBehaviour<Cover>.Instance, so some class-level Instance accessor on PlayerController probably already exists or is being introduced alongside this.

What I want is for every consumer to write Type.Instance directly: PlayerController, Interpreter, Cover and MessageFacade. That depends on each of those types exposing a static Instance. The declarations of PlayerController, Interpreter, Cover and MessageFacade, and of the SingletonBehaviour and Global helpers, still need a look to confirm this. I could instead keep the wrappers and tidy them with a using alias, but that just renames the noise. The code already reads naturally as PlayerController.Instance in places, so converging on that form is the least surprising choice.

The change should be purely mechanical. Every call keeps its arguments, including variable ID 2 for the inventory object and switch 1 for the inside sprite. The only thing that could differ is the lifetime of the object returned. If Global<Interpreter> lazily created a plain instance while the new accessor expects a scene object, early callers could get null. Likely places are InsideOutsideHouse subscribing to StateChanged at startup and unsubscribing in OnDestroy, and the static IsWorldInside property. I need to check that Interpreter.Instance is available when those run and still valid during teardown, so the -= in OnDestroy does not throw.

Beyond this file, every other reference to the old wrapper forms has to be updated consistently. That includes InsideOutsideHouse, TeleportWithSwitch, Door, SideDoor, DialogueOnMap, BasketGameBehavoiur and any remaining scripts. A project-wide search for both SingletonBehaviour< and Global< should come back empty of Instance lookups once I'm done, except for the helper definitions themselves if they stay.

For verification, a play-mode test should cover four things. Picking up an item sets interpreter variable 2 to the item's ItemID. Dropping it resets that variable to -1 and restores Inside from switch 1. Entering and leaving a door flips switch 1 and refreshes. A teleport should still fade the cover in and out. The test should also confirm that the same instance is returned no matter which script asks first.